In the failure definition viewer, picking a unit type or a feature through the lookup popups should work the way it does in the editor. The unit type lookup has to open the picker that fits the row's asset type and write the chosen value back into the field. The feature lookup has to fill the feature field for roadway assets. Users rely on these lookups instead of typing codes by hand.

The viewer's asset-type grid drives which unit type source applies. For a sign (asset type 10) it should be the agency-defined unit type list, seeded with the asset type and whatever the user has already typed. For a linear asset type such as 101 it should be the LinearAsset lookup on the unit type code. The two popups hand back different shapes: the agency one returns a bare code like "STOP", and the linear one returns a "Code=RAIL" style pair. Both have to end up in ebUnitType, so the close handling probably needs to tell them apart rather than copy the raw result. The feature popup for asset type 100 with the Element roadway type returns a key, and 3 must resolve to "CURB" in ebFeature. I still need to check how the editor does this so the viewer shares that logic rather than copying it.

The test should pin down the exact popup target and arguments shown for each asset type. It should check the field value after the first and last close, and that selecting row 2 sets ddbAssetType to text starting with "10 (1=System, 10=Sign,". In the asset-type add test, I also want a freshly added row to start at asset type 0 with the unit type field hidden, before any type is chosen.